Some click handlers in the timer form still have names that say nothing about the menu entries they serve. The settings and restore-defaults handlers are called menuItem1_Click and menuItem2_Click, although the designer wires them to ConfigurationToolStripMenuItem and RestoreDefaultToolStripMenuItem. The test-service handler has a name that is not in English. Comments in several places, and the UI tests, refer to these names. The handlers should have names that match the menu items they belong to, so the code and the tests are easier to follow. Behaviour must not change.

Today the handler that opens the settings pages and fills every control from Settings.xml is menuItem1_Click. The handler that writes the app.config defaults back into the file is menuItem2_Click. Both are leftovers from older menu naming. The designer hooks menuItem1_Click to both ConfigurationToolStripMenuItem and menuItem31. Other handlers are misnamed too: the test-service menu items point at a handler with a non-English name, and btnPanConfigTimer points at btnPanStart_Click. All of this makes the wiring hard to read. I will rename the two handlers in this file to ConfigurationToolStripMenuItem_Click and RestoreDefaultToolStripMenuItem_Click, after the items they serve. I am keeping the handlers shared and keeping their bodies as they are. Only the names change.

Many comments refer to these handlers by name, and they need the new names too. Examples are the note that txtConfigReadSec is tested on Enabled because of a flag the settings handler clears, the reminder bit weights (8+4+1 = 13 saved as "1101"), and the key order in _operationKeys. Where a new name makes a comment line too long, I will rewrap it. The Form1_Load summary in the other file also names both handlers, and its bit comment names the settings handler.

The designer subscriptions must move in the same step, or the build breaks. That covers ConfigurationToolStripMenuItem, menuItem31, RestoreDefaultToolStripMenuItem, both TestServiceToolStripMenuItem entries and btnPanConfigTimer. The renames of TestServiceToolStripMenuItem_Click and btnPanConfigTimer_Click live in code files outside this one, and I still need to check that those definitions exist under the new names. The UI tests call handlers by name through reflection, so a missed string compiles but fails at run time. Every Click("menuItem1_Click") and Click("menuItem2_Click") in the test files must use the new names. The existing tests already cover the round trip of saving and reading back settings, the validation dialogs, previewing and cancelling skins, dragging, and restoring defaults. If they pass under the new names, the rename kept behaviour the same. I will also search the whole project for the old strings.